The reservoir loading code in the Menu namespace builds each of its thirteen StreamReaders with an explicit cast of the FileStream to Stream. This happens once per reservoir file, Reservoir1.form through Reservoir13.form. The cast does nothing, because a FileStream already is a Stream. It adds noise to code that is already long and repetitive, and the same kind of redundant conversion turns up elsewhere in the project. The reservoir readers should lose these casts and read exactly as they do now: same files, same open modes, same first-line parsing and same failure behaviour.

The method that loads reservoir data repeats one block for every reservoir from 1 to 13. Each block opens projektPatch plus "\\ReservoirN.form" as a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. It wraps that stream in a StreamReader, reads one line, splits the line on single spaces and closes the reader. The StreamReader is built as new StreamReader((Stream)objStrmFile). That is an upcast from FileStream to its base class Stream. It compiles to nothing meaningful and does not change which constructor is picked.

There is no bug here. The need is only readability. A reader scanning thirteen near-identical blocks sees a cast and wonders whether some other overload is being avoided. For a single argument of type FileStream, the constructor that takes a Stream is already the best match. The string overload does not apply, because FileStream does not convert to string. Dropping the cast therefore binds to the same constructor, gives the same default encoding detection, and keeps the reader closing the underlying stream when it is closed.

I am limiting the work to removing the cast. The code suggests bigger rewrites: collapsing the thirteen blocks into a loop over reservoir numbers, using File.ReadLines, or adding using statements so the stream is closed when ReadLine or the field indexing throws. Each of those would change structure or behaviour that the comments describe on purpose. Those behaviours are the partly filled controls on a short line, later reservoirs staying unread after a failure, and the FileNotFoundException that escapes when a file disappears between File.Exists and the open. Those deserve their own change and their own review. Mixing them into a cosmetic cleanup would make this harder to verify.

Edge cases are few because the constructor is the same, but I will keep a few points intact. The file names keep no zero padding, so Reservoir10.form stays as it is. The FileShare.ReadWrite flag stays so other processes can still hold the file open. The read stays first-line only, with the ReadLine result still dereferenced directly, so an empty file behaves as it does today. The comments around each block describe behaviour I am not touching, so they stay as written.

The same pattern exists elsewhere and is being cleaned alongside this. The SystemOpt.form reader uses "filestream as System.IO.Stream", and the writers for SystemOpt.form and system.dat use the same form. Another form sets grid cells with (String)parts[i].ToString(), where the cast on a string is equally pointless. I will check the rest of the project for other casts of FileStream to Stream and for string casts on ToString results, and treat them the same way, so the style stays consistent instead of leaving half the redundant casts in place.

A test does not need to prove much beyond equivalence. The compiled output should bind to StreamReader(Stream) exactly as before. A load of a project folder with all thirteen ReservoirN.form files should fill the reservoir controls with the same values. A short first line in one file should still throw at the same point, leaving that reservoir's controls partly filled. Where the comments say a failed block leaves later reservoirs unread, that should still hold. If there is an existing round-trip check of save then load, running it unchanged should be enough.